The payroll entry add/edit page is built in code, but it never actually uses the view model it is given. The constructor receives a PayrollEntryAddEditViewModel, yet nothing sets it as the binding context and nothing tells it when the page appears. Because of that, the title binding and the rest of the page's bindings have no data, and the view model never loads. The page should bind to the view model it is handed and notify it on appearing. Its list of payroll items also needs a row layout showing each item's icon, its text fields and an edit marker.

Right now the page constructor takes a PayrollEntryAddEditViewModel, calls InitializeComponent, and then throws the argument away. InitializeComponent sets up the safe area, binds TitleProperty to "Title" and builds the summary grid and the rest of the UI. With no BindingContext, every one of those bindings resolves against nothing. The page also never passes its lifecycle to the view model, so whatever OnAppearing-style loading the view model does never runs.

I'm going to follow the pattern the other code-built pages use, such as HomePage, PipeProductionPage and TimeOffBankPage. That means assigning BindingContext and a private ViewModel property together in the constructor, and overriding OnAppearing to call base and then ViewModel.OnAppearing(). Keeping the injected instance rather than creating a new one matters here, since this page gets its view model from the container. I'm switching the title binding to the this.SetBinding extension form, as TimeApprovalPage does, so the binding calls read the same across pages.

The item list needs a field for the DXCollectionView, named ItemList, and a static LoadItemTemplate that builds the row. The row is a grid with four columns: a fixed icon column, a star text column, an auto column for right-aligned text, and a narrow column for the edit icon. It has three auto rows. The left icon is a FontImageSource bound to Icon, IconColor and IconFontFamily. Six labels bind to the left and right top, middle and bottom text properties. The top pair is bold, even indexes align to the start and odd ones to the end. Each label goes in column 1 + i % 2 and row i / 2. The edit image uses CreateIcon and is visible only when HasRightIcon is true.

The item properties probably come from TripleLineItem. Unlike TimeApprovalPage's template, these paths have no "Item." prefix, so the collection view's item type has to expose them directly; that still needs a look. Rows with empty middle or bottom text will just show empty labels. A test should check that the BindingContext is the injected view model and that appearing calls its OnAppearing once.